When two busy requests arrive in a row, for example a second call starting while the first is still active, the user stays busy after the calls end. The second request overwrites the saved online state. The later "available" request should restore the user to online.

On every "busy" request the handler reads the current status with GetMyPresenceStatus and saves it with WriteStatus. It then switches only an online user to busy. On a repeated busy request the current status is already MISTATUS_BUSY, so that value replaces the saved MISTATUS_ONLINE. The "available" branch then probably no longer finds an online state to restore, so setMyStatusAvailable is skipped. I will skip the save only when the user is busy and ReadSaveStatus already holds online. That keeps the online state behind the automatic busy. Any other prior state is still saved as before.

That guard creates a new edge case. If the saved online state outlived the "available" handling, a busy status the user picks by hand later would never be saved. The next available request would then wrongly make that user available. So once the available branch has run, I reset the saved status to MISTATUS_UNKNOWN. Tests should cover two sequences. First, busy, busy, then available should end online. Second, busy and available, then a manual busy, then busy and available, should leave the user busy.